Tapping the action button in the start/stop game confirmation dialog doesn't start or stop the game. Instead the dialog is treated as cancelled and comes back again later. Choosing the action should run it. Only cancelling or dismissing should leave the game alone and re-arm the prompt.

Right now the toggle code only runs GameHelper.StartGame or StopGame when the dialog result is Neutral. That is what it gets when the gameplay dialog setting is off and DisplayAlert is never called. The action label goes in as the dialog's first button, and that button probably comes back as Positive. Positive is lumped in with Dismissed, so the code sets dialog.PopupKey to true and returns null. The button the user pressed to act is handled as a refusal. The fix is to run the action on Neutral or Positive. The refusal branch should then match Negative (Cancel) or Dismissed instead. I can't just flip which value counts as Neutral, because the no-dialog path still needs Neutral to go straight through.

The other callers are also being moved onto Negative for their non-first buttons, so I should check that DisplayAlert's button-to-result mapping agrees everywhere. A test should show three things. Pressing the action button starts or stops the game. Cancel or dismissing leaves the game as it was and stores the popup key. With the dialog turned off, the action still runs.